In the custom battle team grid, kicking a player goes through a confirm dialog. If the team refreshes while that dialog is open and this grid item is rebound or cleared, confirming kicks whatever slot the item now shows, not the player who was chosen. Confirming should kick the slot the dialog was opened for.

Right now the kick handler opens a two-button message via WCGPMesMgr.instance.showTwoBtnMes, and the agree callback reads _m_wSlotInfo.SlotId only when it runs. The existing comment already admits this: the slot id is read on confirm, not on open. Grid items are refreshed and rebound while the dialog sits there, so _m_wSlotInfo can point at another slot by then. Probably it can also be cleared or stale, and then sendKickMsg goes out with the wrong id.

The fix is to copy SlotId into a local when the dialog opens and have the closure capture that local. I'm not holding the whole _m_wSlotInfo reference, since a refresh may change that object's fields in place. Re-checking validity inside the callback wouldn't help either, because a rebound item looks perfectly valid. The name shown in the prompt already comes from _info when the dialog opens, so the id and the text will now match. A test should open the dialog, rebind the item to a different slot, confirm, and check that sendKickMsg receives the original slot id.